An admin whose account name contains characters such as an underscore or digits, created through the add-admin page, should be able to sign in with exactly the name and password they were given. An admin who is deleted while signed in should lose access at their next request instead of staying signed in.

The login page seems to handle the typed name or password in a way that stops some valid accounts from signing in. Probably it rewrites or filters the input before comparing. Separately, once a session is set up, later admin pages appear to trust it without checking that the account still exists in admin_t. I'll fix the login and the session check in the page code. That code still needs a look to confirm where the input is altered and where the session is validated.

The tests should pin down behaviour through the site. One creates "editor_01" with "password1" through addadmin.aspx, rather than inserting a row directly, so it covers the normal way accounts are made. It then expects the skip.aspx?type=login redirect. The other copies siteadmin into admin_t as siteadmin2, signs in as siteadmin2, and deletes that row. It then expects login.aspx to send the still-open session to skip.aspx?type=overdue. Related checks for deleted messages and news, and for upper-case upload names, go in their own test files.